The shared utility library and the helper lookups this adapter depends on now use the zenraLix name instead of innRoad. This adapter still imports the old `innRoad.innUtilsV2` namespace and calls the innRoad-named property, market segment, source, room class and rate plan lookups, so it no longer builds with the rest of the solution. It should compile against the renamed library and helpers and keep mapping incoming reservation notifications exactly as it does today. The aim is that the whole project builds and deploys consistently under the new name.

Today this adapter imports `innRoad.innUtilsV2` and `CRSAdapter.Common`. It also aliases `innRoadUserAuthentication` to `CRSAdapter.AdapterClasses.preh_xml.innRoadUserAuthentication` and declares `objUserAuthentication` with that alias. While it processes a notification, it resolves the linked hotel code to a property ID through `objWindSurferAdapterHelper`. It then loads property info to get the `clientID`, and after that decodes the market code, source of business, room type codes, rate plan codes and, in one branch, the hotel code again. It does all of this through the `getInnRoad...` helper methods. The library namespace and those helper methods are being renamed across the solution, so every one of these references breaks.

The fix is a rename and nothing more. I switch the import to `zenraLix.innUtilsV2` and the field type to `zenraLixUserAuthentication`. Each lookup call moves to its `getZenraLix...` counterpart. `getInnRoadPropertyInfoBasedoninnRoadPropertyID` becomes `getZenraLixPropertyInfoBasedonzenraLixPropertyID`, because both halves of that name carried the old brand. The innLink parts of the names refer to the CRS side and stay as they are, and so do the `CRSID` value of 5 and every argument. The sibling adapter that uses `AdapterHelper` is getting the same treatment, and it declares `zenraLixUserAuthentication` with no alias. I follow that pattern and drop the preh_xml alias instead of re-pointing it under a new name.

I could keep the old names alive with aliases or thin forwarding wrappers so this file barely changes. That would leave two vocabularies in the code, and the point of the rename is to get rid of the old one. I also remove the `CRSAdapter.Common` import. Other files are dropping stale usings in the same sweep, and this one is probably unused here. Still, I need to confirm that nothing in the file resolves through it.

Behaviour has to stay the same. The guard that skips properties whose ID is -1 or 0 is unchanged. So is the fallback that sets an empty or null `SourceOfBusiness` to "-1" before decoding it. `MarketCode` is still decoded with the fixed "GDS" key. The rate plan decode still passes `ClientID`, and the `propDecode` branch still parses the result with `int.Parse`. The one real risk is type resolution. Without the alias, `zenraLixUserAuthentication` has to come from either `zenraLix.innUtilsV2` or the `CRSAdapter` namespaces. I have to check that it is the type this adapter actually authenticates with, and that it has the members the old preh_xml type exposed.

Other code has to move with this file. `WindSurferAdapterHelper` must expose every `getZenraLix...` method called here. It probably mirrors or wraps `AdapterHelper`, which is being renamed at the same time, but I need to check that. The `AdapterHelper` lookups are `[WebMethod]`s, so renaming them changes the published SOAP operation names. Any external client or generated proxy that calls `getInnRoad...` operations has to be found and updated, or it will fail at runtime rather than at compile time.

For tests, the first bar is that the solution builds. Beyond that, a test should feed a representative reservation notification through this adapter, using known CRS property, room type, rate plan and source codes. It should check that the resulting `PropertyID`, `ClientID`, `RoomTypeCode`, rate plan, `MarketCode` and `SourceOfBusiness` values match what the old lookups produced. Two more cases need their own checks: an unmapped hotel code that gives -1 or 0 and is skipped, and a notification with an empty source of business that goes through the "-1" path.